The connection settings dialog has several faults around profiles and the connection test. Picking a newly typed profile name again, after switching to another profile and before it is saved, crashes. Accepting a mountpoint from a source table with no streams crashes. Running a test writes the form values over the selected profile's stored entry. Stopping a test after pressing OK brings back the name that was selected when the dialog opened. A test that is refused for lack of a serial port still leaves the dialog in test mode. Each of these should behave sensibly, and saved profiles should stay intact.

At the moment, `DatenUebernehmen(test)` copies the form into `tempParameter` and makes it `Connector.Daten.Parameter`. When a name is selected, it stores that profile in `ParameterListe.Liste` under the selected name and sets `LetzteAuswahl` to that name. It does this whether or not the call is for a test. When the test stops, `TmpDatenLöschenInDatei` is supposed to put `LetzteAuswahl` back to `csSelectedItem`, drop the entry keyed "-1" and rewrite the file. No test ever stores anything under "-1", though, so that cleanup removes nothing, and the test values stay in the real profile's entry. The fix is to make a test store under "-1" and leave the real name alone. I prefer this to snapshotting and restoring the named entry, because the cleanup already expects the "-1" key.

The second half of the same story is `csSelectedItem`. It is set once, when the dialog is filled, to the `LetzteAuswahl` of that moment. The OK handler calls `DatenUebernehmen(false)` and closes, but never moves `csSelectedItem` on. A test stopped after OK therefore restores the name from when the dialog opened, not the one just saved. After the save I copy the new `LetzteAuswahl` into `csSelectedItem` and update the comments on both sides so they name "saved by OK" as a source. If nothing is selected, `DatenUebernehmen` leaves `LetzteAuswahl` as it was, so copying it back is harmless.

`CBO_Namen_SelectedIndexChanged` indexes `Liste` directly with the picked name. A name created through the last "new profile" item is in the combo's items but not yet in the list. Going to another profile and back to it throws a KeyNotFound exception. I check `ContainsKey` first and show a fresh `Daten` for an unsaved name. That matches what a new profile looks like, and nothing is added to the list until OK or a test.

`BTN_Mointpoint_Uebernehmen_Click` reads `GRID_Mountpoint.CurrentCell.RowIndex`. An empty source table has no current cell, so this dereferences null. I only copy the Stream column when a current cell exists. The panel still gets hidden either way, and the mountpoint text stays as it was. I keep the handler's odd spelling, since the designer probably wires it by that name.

In the test button handler, `VerbindungsTest = true` is set before the serial-port check. If serial is chosen with no port, the warning box appears and no test starts, but the flag stays true. I move the assignment into the branch that actually starts the test, before `timerTest.Start()` and `DatenUebernehmen(true)`. The stop branch still clears it after `TmpDatenLöschenInDatei`. It is still worth a look what else reads `VerbindungsTest`, to be sure nothing relied on the early value.

The dialog test should pin each fault down. It should pick a new name, switch to "Basis" and back to "Zwei" without an exception. It should point the dialog at a caster with no streams, accept from its empty table, and check that the mountpoint is unchanged. After a test it should check that the stored "Basis" entry is untouched and that `LetzteAuswahl` returns to the name saved by OK. For all of this to show up as failures, exceptions in the dialog's handlers must fail the test and close the form rather than leave it hanging. `ProfilSpeichern` also needs a name parameter, so tests can save profiles other than "Basis".